Under Mono, the helper dialogs of the liquid pressure-drop window can leave the app stuck. After I pick a pipe material for roughness, or a nominal size and rating for the inside diameter, the dialog goes away and the value is filled in. But the main window can stay disabled, so the app no longer takes input. Every one of these dialogs should hand its value back and leave the calculation window usable again. Separately, the title block tag I enter should survive saving the file, starting a new case and opening the file again.

Several of the small modal pickers end by setting `Me.DialogResult = DialogResult.OK`, which `_NuToMu` and `_Fittings_k` do today. On Windows this ends `ShowDialog` and hides the form, and the caller keeps the instance to read `Mu`, `Rho` or `Total`. Under Mono the hide ends `ShowDialog`, but the other windows can stay disabled afterwards. I am switching those handlers to `Me.Close()`. Closing a modal form still keeps the instance, so the callers' reads don't change. The roughness picker (`_Mat_Piping`) and the pipe class picker (`_PipingClass`) probably follow the same pattern and need a look too.

Nothing in the liquid drop tests opens those two pickers today, so a regression there would go unnoticed. I want one test that opens the form with defaults and clicks `LabelEpsilon`. It answers `_Mat_Piping` by selecting the first material and pressing `Button1`. Then it clicks `LabelD` and answers `_PipingClass` with `ListBoxDn` index 3 and rating "300#". It should assert the roughness text, the diameter text and `f.Enabled` together in one joined string, so a failure shows all three at once. The expected values are 0.05, which is commercial steel 0.0457 mm rounded for display, and 77.93, which is 3" at 300# schedule 40, i.e. 3.068 in. Checking `Enabled` is the part that actually catches the Mono symptom. The numbers also prove the instance survived long enough for the caller to read the choice.

I am also putting the title block through the existing save/new/open round trip. Before saving, the test presses `ToolStripButtonTitle`, sets `TextBoxTag` to "LL-7" in `_TitleBlockManager`, and confirms with `ButtonOK`. After reopening, it opens the same dialog again, captures `TextBoxTag.Text` into a local, and confirms. Capturing the text inside the `WhenShown` callback and asserting it afterwards keeps the check outside the dialog's message loop. It also exercises the title dialog's own close path on both opens.

Each `Ui.WhenShown` handler has to be registered before the click that opens its dialog, or the modal call blocks. Whether the title block tag is actually written and read by the save format still needs a look; the test will tell. The existing P2 assertion stays after the new tag check, so the pressure result is still verified once the title dialog has closed.